Cutting a DVD into an output folder that still holds numbered .mpg files from an earlier run can leave stale bytes at the end of a new song file when that file is shorter than the old one. Each cut file should contain exactly its own song.

In CutDVD, each song is written through a FileStream opened with FileMode.OpenOrCreate on MyOutDVDPath plus "(totalsong + 1).mpg". That mode opens an existing file at position zero and writes over it without truncating it. So when a leftover file is longer than the new song, its tail survives, and the result is a corrupt mpg that looks valid at the start. I could delete the file before opening it, or call SetLength once writing ends. FileMode.Create does the same job in one place: it truncates an existing file or creates a missing one, and the BinaryWriter code after it stays untouched. A file that is missing works as before.

For the test, I plant a 1.mpg in the output folder before the cut runs. I use Sectors(0, 6), so it has the same sector pattern as the source, and its length is what matters. The test's existing checks on the output bytes should then catch any leftover tail. I still need to confirm that the first cut song really is shorter than the planted file, so that this setup would fail under the old mode.